Showing a simple notice in the tips box is clumsier than it should be. A caller that only wants to tell the player something, such as a lost server connection, still has to pass an OK callback it does not need. Yes/no dialogs likewise demand a "no" handler even when declining should do nothing, and clearing all tips boxes demands an explicit flag. Callers such as the login flow should be able to leave out these unneeded callbacks and flags, and the dialogs should still appear and behave as before.

Today every Show overload on TipsBoxControl takes all of its callbacks as required arguments. ShowOKTipsBox needs okCallback. The three ShowYesNoTipsBox overloads need noCallback, and the CallBKWithData one also needs noData. HideAllTipsBox needs forceHide. Fire-and-forget callers end up passing nulls, which adds noise and hides what the call is for. The fix I want is to give these trailing parameters defaults: a null callback, null data, and forceHide false. That keeps forceToShow last and optional, and it leaves existing call sites compiling unchanged. Adding separate overloads without the callbacks would also work, but this class already has three ShowYesNoTipsBox overloads, and more would make overload resolution harder to follow.

The edge cases are resolution and null handling. A two-argument ShowYesNoTipsBox call can only bind to the CallBKNoData overload. The strYes overload needs a third argument, and the CallBKWithData one needs yesData. Three-argument calls that pass a method group still need a quick check, because a method group may convert to both delegate types. Defaulted callbacks will now reach the code that invokes them as null. I still need to confirm that the OK, yes/no and cancel paths null-check before invoking. HideAllTipsBox with forceHide false runs each removed dialog's Cancel callback, so that path must handle null too. The documented rule still holds: a request dropped while CanShowView is false calls no callback.

A test should cover the common case with only a content argument. It loads UI_Common, reaches the tips box through CommonUI.Instance, and shows the "Error_ServerDisconnected" system tip through ShowOKTipsBox with no callback. It then asserts that m_BoxArea is active and that m_TipsLabel reads "The connection to the server was lost".